Filtering the serverpart data source by business type or business region returns the wrong shops. The values passed in are compared against serverpart IDs rather than the shop's business type and region. Callers who pick a type or region should get only the shops that match it.

When BusinessType or BusinessRegion is non-blank, the where-clause builder appends " AND SERVERPART_ID IN (...)" with that value. This looks like a copy-paste of the serverpart filter just above. So a type code such as 1 or a region code such as 20 is matched against serverpart IDs. The result is either nothing or shops from some unrelated serverpart. I am pointing each filter at its own column, BUSINESS_TYPE and BUSINESS_REGION, and keeping the same IN-list form so comma-separated multiple values still work.

The value is still put straight into the SQL text, as the other filters here do; I am leaving that alone in this fix. I should check that both columns exist on the shop table this where-clause is built for. A test should set the business type and region on one shop in one of two serverparts, filter by both, and assert that exactly that shop comes back.